Several type checks in the calendar and appointment code test a type with `is` and then cast the same value again with `as` or a separate variable. The code should read more cleanly and test each value only once, with no change in behaviour.

In the appointment view model, the selection command checks `o is Appointment` and then passes `o as Appointment` to ExecuteSimpleAppointmentSelectedAction. The Android calendar code does the same with `RecurrenceId` and `e.Appointment` against AppointmentView. Each place tests the type and then casts again. There is also an awaited appointments call whose result goes into a temporary variable that is only copied into `_list`. I want C# pattern matching (`is Appointment appointment`, `is AppointmentView appointmentView`) so each value is tested once and bound to a typed name, and I want the await result assigned straight to `_list`.

Behaviour must not change. Null still fails the `is` test, ConfigureAwait(false) stays, and so do the comment about setting the final list through InvokeOnMainThread and the `ApplyFilter(false)` call. In the Droid file the old local `appointmentView` declaration has to go, or the pattern variable's name will clash with it. The existing selection and calendar-tap tests should keep passing without edits.